The device-scanning code no longer builds against the current TalsaNix system interface. That interface now returns the first and next devices as output-only parameters, but this code still passes them by reference. It should build again, and default collection from the Ex and Em monos should walk devices exactly as before.

This method collects the Config Browser defaults by walking devices. It sets oIJYSysReqd to null, calls oJySysAdv.GetFirstDevice with it by reference, and loops while it is non-null. Each pass runs a try/catch that swallows the message, then calls GetNextDevice to advance. C# needs the argument modifier to match the declaration, so once the interface declares these parameters as out, both calls fail to compile. The only fix is to pass them as out. Keeping ref would need a wrapper or overload that the interface does not offer. I'll leave the null initialisation in place. It is redundant with out, but it does no harm and keeps the edit small.

The loop still ends when the callee hands back null, so that contract has to hold for both calls. GetNextDevice stays outside the try, so a failure on one device still moves on to the next. The same change probably applies to the other device walks and to calls like GetChipSize, GetFirstADC and IsTargetWithinLimits elsewhere, so those need a look too. A test should check that an empty system never enters the loop, and that with several devices each one is visited exactly once.